The revenue collection for construction-phase volumes no longer builds. The shared quantity-type enumeration has been consolidated into one naming scheme, but this code still tags lower, inner-side and outer-side revenue with the old member names. Several of its namespace imports also no longer match where the types live. The code should build again. Each volume's bottom, inner-side and outer-side positions must keep the same meaning under the unified types, so reports and sums stay correct.

For each volume whose type has a QTORule, the loop calls addOZ five times: once each for VolumeOZ, UpperOZ, LowerOZ, InnerSideOZ and OuterSideOZ. Each call is tagged with a QuantityTypes value and feeds totalRevenue. Volumes with no type or no rule are skipped with continue. The Volume and Top tags still exist in the consolidated enum. Base, Inner and Outer do not; the enum now uses Bottom, SideInner and SideOuter. The related print code makes the same moves, for example bottomArea and area_base to Bottom, and sideInner to SideInner. So the cause is simply the rename.

I map by meaning, not by position. LowerOZ becomes Bottom, InnerSideOZ becomes SideInner, and OuterSideOZ becomes SideOuter. The report code maps its general side list to SideOuter too, so outer and generic side areas end up in the same bucket. I'm not adding a translation layer or keeping aliases for the old names. One shared set of names is the point of the consolidation, and aliases would let the old names spread again. Downstream consumers probably compare against these tags, so a wrong mapping would quietly misfile revenue instead of failing to compile.

The using block also needs cleaning. Several imports point at namespaces that probably no longer exist or are unused, such as garvotor_DAVE, TD_SwigDbMgd and the garvotor_bauabschnitte.QTO, NodeComponents and View namespaces. Types now come from zalroRia and lorlaZa. I still need to check that the new imports cause no ambiguous type names. A test should build a volume type with all five OZ entries set and check that the resulting revenue items carry Volume, Top, Bottom, SideInner and SideOuter in that pairing, with totalRevenue unchanged. It should also check that a volume with a null rule adds nothing.